Sending an email currently replaces the process-wide server certificate validation callback and never puts the old one back. Every later TLS connection in the process then runs through the mail code's callback. After a send finishes, whether it succeeds or fails, the previous callback should be back in place.

In the send routine, inside the client setup, the code assigns `ServicePointManager.ServerCertificateValidationCallback` to a new delegate wrapping `OnRemoteCertificateValidationCallback`. That assignment sits in its own try/catch. Nothing ever undoes it, so one email changes behaviour for unrelated HTTP or TLS code for the rest of the process's life. The `SmtpClient` offers no per-instance hook for this, as far as I know, so the global setting is probably the only lever. I'm not going to work around that. I'll scope the change to the send instead.

Before the outer try, I'll capture the current callback. I'll set a flag only after the assignment succeeds. If the assignment throws into the existing catch, nothing was replaced and nothing should be restored. The restore goes in the existing finally, next to the attachment disposal, so it runs on success, on a failed send, and on exceptions. Overlapping sends on different threads can still interleave their save and restore steps. That needs a separate look.

A test should check that the callback after a send equals the one from before it. It should cover both a successful and a failing send. It should also check that the callback is untouched when the replacement branch is never taken.